The MIDI pitch wheel does not map to the range the rest of the editor expects. Its 14-bit value is divided by 1023, so the centre position reads about 8.0 and full travel reads far above 1.0. Trackbars and parameters fed from it saturate almost immediately. The wheel should cover 0 to 1 across its full travel, with the centre near 0.5.

MIDI input should also start, reset, stop and close reliably in a 64-bit process. Reading a knob value while MIDI messages arrive should never lose an update or return a value that does not match its changed flag.

Today the 0xE case in the MIDI callback builds the pitch-wheel value as data 2 shifted left by 7, OR'd with data 1. That gives 0 to 16383, which is then divided by maxValueProvided, currently 1023.0f. The doc comment even admits that values above 1023 map above 1.0 and that 8192 gives about 8.0. Consumers such as the editor's trackbar mapping probably treat the value as a 0..1 fraction, so the wheel is useful only over its bottom sixteenth. The fix is to divide by 16383.0f, the real 14-bit maximum. Then 0 maps to 0, 16383 maps to exactly 1.0, and the centre 8192 lands just above 0.5. I'll reword the comment to say that.

The winmm declarations for midiInStart, midiInReset, midiInStop and midiInClose take a uint handle. The call sites pass hMidi through (uint)hMidi.ToInt32(). In a 64-bit process that truncates the handle, or ToInt32 throws if the value doesn't fit. These functions take a handle, so the right parameter type is IntPtr. The callers can pass hMidi straight through. That removes the casts at the stop path and at the start call, and it needs no per-platform branching.

The callback runs on winmm's thread, not the UI thread. getMIDIValue reads knobValueHasChanged[channel], clears it, then reads knobValues[channel], all without synchronisation. If a message arrives between the read and the clear, the new flag is wiped and the change is lost. The caller can also get a flag and a value from different messages. I considered volatile or Interlocked, but two arrays have to stay consistent, so a plain lock is simpler. I'll lock on the knobValueHasChanged array itself in both places: around the two writes in the 0xE case, and around the read-clear-read in getMIDIValue. The critical sections are tiny, so the callback won't stall. The control-change and note paths and getButtonState still need a look to see whether they share this problem. I'm not widening the scope here.

The tests must follow the new scale. The trackbar test sends a pitch-wheel message on channel 1 and expects a quarter of tbMidi02.Maximum. That message needs data bytes 00 20, which gives 0x1000 = 4096 against 16383. The playhead test wants the wheel at about 0.7 on channel 12, so its message becomes EC 4C 59. That is 0x59 shifted left by 7 plus 0x4C, 11468, roughly 0.7 of 16383.

The tests should pin down that a known 14-bit value maps to value/16383 and reaches the trackbar scaled by its maximum. They should also check that the parameter value tracks the trackbar. The held-note case should still move the playhead as before once the knob reads above 0.6. Together these checks confirm the byte order (data 2 high, data 1 low) and the new divisor.